When the terminal is working in a foreign (non-base) currency, the customer/rear display shows some amounts in the base currency next to others in the foreign currency. This affects the discount total and, when the workstation is set to show the non-rounded total due on the rear display, that total due as well. The currency symbol and decimal places are those of the current currency, so the customer sees wrong figures. Every amount on the display needs to be expressed in the currency currently in use, so that the discount and total due agree with the rest of the display.

In the rear-display formatting, FormatTotalDue and the payment/total-due path replace the incoming totalDue with GuestCheck.NonRoundedAmountDue when UwsDef.DisplayNonRoundedTotalDueAmountOnRearDisplay is set. The discount line takes its value from GetDiscountTotal, which reads CurrentBaseTotals.DiscountTotal. The "Base" in that name is a strong sign that the value is in base currency. NonRoundedAmountDue is probably base currency too. The totalDue and payment arguments, by contrast, arrive already converted, and the same currSymbol and currencyDp are applied to all of them. Once the operator switches to a foreign currency, the discount and the non-rounded total are printed with the foreign symbol but with base values.

My fix is to convert at the point where these base values enter formatting. I'll add a small private helper that returns the amount unchanged when OpsContext.IsCurrentCurrencyBase is true and otherwise calls OpsContext.ConvertAmountToForeignCurrency. I'll wrap NonRoundedAmountDue in both places it is substituted, and GetDiscountTotal in both places it is displayed: the FormatDual call in FormatTotalDue and the FormatNameAndTotal discount-line method. I won't convert inside GetDiscountTotal itself. DiscountLineActive uses it only for a non-zero test, and keeping the getter in base currency leaves that check unaffected. The alternative of converting totalDue and payment again would double-convert values the callers already handle.

Edge cases. In base currency the helper must be a no-op so that existing output stays identical. Conversion may produce more decimals than currencyDp, so the formatters' rounding now governs. I still need to check that ConvertAmountToForeignCurrency doesn't already round in a way that defeats the "non-rounded" intent. Zero discounts still suppress the line, because the activity check is done on the base value. In the payment path, the totalDue != 0 guard runs before the substitution, which is unchanged. I should also check for other callers of GetDiscountTotal or NonRoundedAmountDue in this file that feed display text.

Tests should cover these cases, with a foreign currency active and a rate other than 1:
- the discount line shows the converted amount;
- with the non-rounded flag on, the total due in both the discount dual line and the paid/total dual line is converted;
- in base currency, output matches today's exactly.